On first launch, the game always selects the starter star, even when a star choice is already saved. A player who reaches the first-launch path with an existing selection gets it reset to the starter. An existing choice should be kept. The starter should only become the default when nothing is selected.

When `PlayerPrefs.GetInt("firsttime")` is 0, the setup block does two things with the starter star. It unlocks it by setting "sp_0_1" to 1. It also sets "currentspinner" to "sp_0_1" unconditionally. The coin grant in the same block already guards itself by checking for a zero balance first. The spinner selection has no such guard, so any saved "currentspinner" gets overwritten whenever the first-launch branch runs. That branch probably runs whenever "firsttime" was never set or got cleared, even though other prefs survived.

I'll follow the coin pattern and only write "currentspinner" when `GetString` returns the empty string, which is what an unset key returns. Unlocking "sp_0_1" can stay unconditional, since unlocking is harmless. I'll also update the comment to describe both guards.

A test should check two things on the first-launch path. With no saved spinner, "currentspinner" ends up as "sp_0_1". With a different value already saved, that value is kept.